The client control tests check that the review control saves opinions through the running web service, but nothing checks that it can fetch a drawing from the file store. A reviewer who cannot download a drawing cannot review it. A broken download URL, a wrong virtual path, or the file store not being served would all go unnoticed. We want a test showing that the review control, opened as the demo expert, downloads a demo drawing byte for byte as it is stored.

The existing tests in ControlTests seed their own rows (project T7600001, building 976101 and so on) and drive UC_WjtzSc_Azt on the UI thread through OnUiThread. They only check what the service saves, such as the gfbh and scyjfl_com values. The control's download path builds a URL from the service's UploadServerUrl plus the project's StorTzFileVirtualPath. That path is only exercised against a real file store, and the seeded rows probably point at no real files. So I will use the demo data from 006_SGTSCDAL/sql/data.sql instead. Its drawings sit under sql/files and, I believe, are served after scripts/server.sh start.

The test logs in as the demo expert by setting Global.gstrUserID, gstrLoginName and gstrPwd. It then opens the control on the demo building ("1", 1, "401", "1", "0"). DownFile is private, so I call it by reflection with the drawing folder "00000001", the file name "JS-01_1.pdf" and a temp path. Driving the whole UI to trigger a download would be much more fragile. The URL building and the HTTP fetch are the parts worth pinning. I still need to confirm that DownFile writes synchronously before returning, or the comparison races.

The assertion compares all bytes against the source file, reached relative to the test's base directory. This catches truncation or an error page saved as the PDF. I delete the temp file afterwards; it is named with a fresh GUID so runs never collide. The file needs a using for System.IO. Matching imports in another test file also let it drop its fully qualified System.IO.Path and System.Collections.Generic names. The class summary should mention that the download uses a demo drawing.